After the profile is reloaded, the page shows the new name and photo. But tapping Edit still opens the editor with the photo path read when the page first appeared. The editor should receive the user's current photo, so edits start from what is on screen.

When the user record comes back, this handler writes User_ID, UserDisplayName and UserProfileImage into Application.Current.Properties. It sets lblUserName.Text and imgProfile.Source, and it refreshes _userName. _userImagePath is never touched here, so it keeps the value OnAppearing read. The existing comment says this outright: Edit still passes that older path. If the photo changed in between, the editor gets the stale image while the screen shows the new one.

The smallest fix is to assign _userImagePath from user.PhotoPath next to _userName, which keeps the two fields in step. I could have Edit read Properties["UserProfileImage"] instead. But that would leave the fields inconsistent, and I would probably need to check Edit's null handling. The comment about the stale path becomes wrong, so I will drop it. A test should reload a user whose PhotoPath differs from the one OnAppearing read, then tap Edit and assert that the new path is passed. A null PhotoPath should pass through the same way it does for imgProfile.